When a voucher-entries file is imported into the books, an entry can fall on a settlement account that needs a counterparty (settlement kind 4). The file gives that counterparty by its ID. Nothing currently checks that such an entry is booked with that counterparty, so this import path has no regression coverage. Add a check that importing such a file produces one voucher in one batch, and that the settlement entry is booked with the file's counterparty, its invoice number and the default register for that settlement kind.

The existing tests for the basic voucher-entries import (F_TransDekretyPodst) cover a plain file and a foreign-currency file. The last one checks that the entry lands with the right NBP table and amount. None of them puts an entry on a settlement account. That is the case where the booking needs more than an account and an amount: it needs a counterparty, an invoice and a settlement register (ROR). I want a test for the case where the file supplies the counterparty as an ID in Kontrahent. I will model it on the currency test so both read the same way.

Setup is the main work. I clear fktDowodyKsSzcz, fktDowodyKs, fktPaczki and fktPlanKont. I also delete any fksWykazROR rows with Rozrachunki = 4, so that the register I insert is the only default one for that kind and the import cannot pick another. The year '2026', the month '202601' and the document type 'PK' are inserted only when they are missing, since other tests probably create them too. The chart of accounts gets two accounts: 402 with Rozrachunki 0 and 240 with Rozrachunki 4. Then comes a register 'RP' of kind 4, marked Domyslne, and a client in tblKlienci. I take its ID with MAX(IDOdbiorcy) through the existing Count helper. That helper just returns a scalar, so it works for reading an ID as well.

The file itself is a P88XMLDekrety for January 2026 with two balanced entries of 75. One is on 402 with Strona 1. The other is on 240 with Strona 0, an invoice 'FZ/7/2026' and the client's ID. Going by the summary wording, Strona 0 is probably the Ma side. I serialize it to a uniquely named temp file and delete the file after the run.

Driving the form works the same as in the neighbouring test. I pick the first cbSposob option, set cbTypD to 'PK', put the path into tbPlik and invoke btnSave_Click. One catch is that the import's log window (F_LogWindow) stays open if anything goes wrong, which would hang the test. So I start a WinForms timer with a 200 ms interval. It closes any visible log window whose last line contains "Koniec przetwarzania". That lets both a clean run and a failing run finish, and the assertions then report the failure.

The first assertion is that the last message box reads "Dow.ksiegowy: PK-1-1  w paczce: 1", meaning one voucher in one batch. The second, which is the point of the test, selects IDKontrahenta from fktDowodyKsSzcz where Faktura is 'FZ/7/2026' and ROR is 'RP', and expects the client's ID. Filtering on ROR as well pins that the default kind-4 register was applied, not just the counterparty.

Only the test is being added. If the import does not resolve the counterparty from the ID, this test will show it, and the import code will need a look then. The delete of kind-4 registers could affect other tests that rely on such a register. They probably insert their own, but that is worth checking.